The post-processing routines in this namespace still carry idioms that read like a mechanical translation from another language. Result arrays are sized as inputYData.Length - 1 + 1. Catch blocks declare an exception variable `ex` that is never used, which the compiler warns about. Reverse loops step with `idx += -1`. The comment "Create and space for result" is garbled. I want these routines to read as ordinary, idiomatic C# and to build without the unused-variable warnings. Output values, NaN handling and the all-NaN error must not change.

Both processing routines follow the same pattern. Each rejects a zero-length input and allocates outputYData as a double array of inputYData.Length - 1 + 1. Each finds the first and last non-NaN indices by walking inward inside a try block, and relies on IndexOutOfRangeException to detect an all-NaN trace. That exception becomes an ApplicationException saying all values were NaN. At the end, each routine NaN-fills the output left of the processing start (startIndex or inSubStart) and right of the stop (stopIndex or inSubEnd), the right side in a descending loop written with `idx += -1`.

None of this is wrong, but it is noisy. `Length - 1 + 1` is just `Length`. The `ex` in both catch clauses is never referenced, so it only produces warnings. `idx += -1` is `idx--` written the long way. The comment in the second routine has a stray "and".

I'll make the smallest readable fix. I size the arrays with inputYData.Length directly. I keep the catch clauses but drop the variable, using the bare `catch (System.IndexOutOfRangeException)` form. I write the descending loops with `idx--` and fix the comment. I considered replacing the exception-driven NaN scan with explicit bounds checks. That would be cleaner, but it is a behavioural restructuring. I'd rather keep this change purely cosmetic so that nothing about when the ApplicationException fires can shift. The loop bounds `idx >= stopIndex + 1` and `idx >= inSubEnd + 1` stay exactly as they are, as do the left-side loops.

No other files should need changes, because neither signature changes. A test should pin down three things for both routines. The output length equals the input length. NaN padding appears outside the processing range in the same positions as before, including inputs with leading and trailing NaNs. An all-NaN trace still throws the ApplicationException with "All values in the trace were: Not a Number (NaN).", and a zero-length trace still throws "Cannot process zero length trace". A one-element array is worth including, since `Length - 1 + 1` and `Length` must agree there too.